When the instance list for a process fails to load, the empty result gets cached, and the list stays empty until the object is rebuilt. A failed or empty fetch should not stick; the next request should ask the server again.

Right now `GetItems` assigns `items = new ArrayList()` before it calls `implementedClass.getInstancesforProcess`. If that call throws, the empty list is already stored, so every later call skips the fetch and returns nothing. If the call returns null, the `foreach` over `processLoglist` fails on null, and again the empty `items` stays cached. The caching is meant to avoid repeat fetches after a success, not to remember a failure.

I'll move the assignment of `items` to after the fetch. On a null result I'll return a fresh empty `ArrayList` without storing it. A throw will then propagate with `items` still null, so the next call retries. One gap stays: if building an `Instances` throws partway through the loop, a partial list is still cached. The `getDummyNodes` `GetItems` probably wants the same ordering, and I'll update the summary comment to say failures are retried. A test should fake the implementation so it returns null or throws first and then a real list. It should check that the second call fetches again and returns the items, and that a third call is served from the cache.